When a Commvault backup schedule job fails while the database is unreachable, its own failure handling writes the schedule status and call logs to that same database. Those writes throw too, and the exception escapes the job's async void method. With no synchronization context, that ends the whole process, and the job may never be recorded as failed. The Veeam job already copes with this case. The Commvault job should behave the same way: the job ends marked failed with its Commvault error message, and nothing escapes. A test should cover both jobs.

In the Commvault job's catch block, the code builds a message starting "Failed to create Commvault backup schedule :" and logs a separate error. It then calls repository.UpdateBackupScheduleStatus to set the schedule to Error, LongRunningJobs.JobFailed, and CreateBackupJobBase.UpdateCallLogData. If the original failure was the database being gone (a refused login, for example), the first of those calls throws again. Nothing catches that second exception inside the async void Execute, so it gets posted to the synchronization context. With no context present, it crashes the process. JobFailed never runs either, so the job is left in whatever state it had.

I want to keep the existing order of the writes (schedule status, then job state, then call logs) when they work. So I wrap the three calls in their own try. In its catch I call LongRunningJobs.JobFailed(this.JobId, message) again. I think that service is in-memory rather than backed by the repository, since the test reads job status from LongRunningJobsService.Instance while the repository is unreachable, but I should confirm that. If so, the job still ends up failed even when the schedule status or call-log write is the call that threw. If the failing call is UpdateCallLogData, JobFailed runs twice with the same message. That should be harmless, but JobFailed needs a quick look to make sure a second call doesn't throw or overwrite anything. The other option was to guard each database write separately. That is more code and gives no better outcome for this case. Swallowing everything without the fallback JobFailed would leave the job stuck in a non-failed state, so I rule that out.

The existing test already sets up a VConnectRepositoryFactory pointed at 127.0.0.1 with a wrong password. It installs a PostedCallbacks context, invokes the non-public Execute by reflection, and asserts that nothing was posted, the result is "Failed", and the error message has the expected prefix. I turn that body into a local function. It takes the job as a LongRunningJobBase plus the expected error prefix, and finds Execute through job.GetType() instead of the Veeam type. It creates a fresh job id per run under a shared "sub-gone" subscription, and it restores the previous synchronization context in a finally block either way. Then I call it once for the Veeam job, expecting "Failed to create Backup Schedule.", and once for CreateCommvaultBackupLongRunningJob, expecting "Failed to create Commvault backup schedule". The Commvault constructor takes one more argument than the Veeam one, and I pass null there. The test is renamed to cover both backup jobs.

The test needs to pin down three things. Posted stays zero, which proves nothing escaped the async void method. The status result is "Failed". The error message starts with the job-specific text, which shows the failure came from that job's own catch path and not from some generic handler.

One edge case to consider is that the failure may start before the repository is touched in the main path. It still ends up in the same catch, so the wrapped handling covers it too.